When one player sets a puzzle's first-ever solve, that world record should reach other players. The server should make it their notice, and another player's bar should scroll it after that player's next loop update. Today nothing pins this behaviour down. A regression could silently stop other players from seeing broken records.

The test needs a record-holder and a separate watcher. Reset, Enter and Solve give me a fresh engine where "triangles" makes the first solve, which holds the world record. Then I create the watcher. After login the watcher has notice popups to click past, the same way the hub test now clicks view_notice_in_main/widget_root twice. The first screen checks that the record text is not already sitting in label_notice before any loop update has run. Next I run long enough for a loop update. Whether 21 covers the server's gap still needs checking against LoopUpdateGap. After that I click the loop notice rect and look at the second screen.

The second screen should carry label_notice with "triangles打破了世界纪录" and a visible view_loop_notice. It should also carry the ranking line "triangles成为了魔方排行榜的第一名". I split the output on "[ui_root]" and index each screen, so the checks tie to a moment in time and not to the whole log. I assert only on text that appears in the expectation, not on exact timing.